When a Python slice assignment uses the wrapped array as its own source (for example `a[1:3] = a` or `a[::2] = a`), the start, length and step are ignored today. Any negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like Python and like any other source, so slice semantics stay consistent.

Right now the `Color[]` slice setter checks `ReferenceEquals(list, src)` and handles self-assignment on its own branch. A negative step calls `Array.Reverse(list)` on the whole array. Any other step writes every element back to itself. The slice bounds are never consulted, so only a full reverse or full identity copy happens to come out right. The special case probably existed so the general path would not read elements it had just overwritten.

A better fix keeps that concern but drops the shortcut. In the self case I replace `src` with `(Color[])list.Clone()` and let the normal enumerable path run, so start, length and step apply as usual. I also remove the `else` so that block always runs. The same change is needed in the sibling generated setters for the other element types.

Tests should cover `a[::-1] = a`, `a[1:3] = a` (this should probably fail on length mismatch like other sources), and extended-step self-assignment. A source that is an equal but distinct array should not take the self path.